When Enemy11 takes damage, its pending melee attack and idle sequences keep running. The enemy can still finish an attack it was hit in the middle of, or snap back to idle later on a stale timer. A hit should cancel whatever attack or idle sequence is in progress, so the damage reaction is not overridden.

Right now TakeDamageAnimation calls StopCoroutine(DoIdle()). That builds a brand-new IEnumerator and tries to stop it. The instance was never started, so the call does nothing, and the running idle coroutine keeps going. DoMeleeAttack is never stopped at all. So a hit partway through the attack leaves the attack routine free to reach SetAnimation("Attack_01", 1f) after its first wait and then start DoIdle. That overrides the damage animation.

To fix it, I'll hold the Coroutine handles returned by StartCoroutine and stop those. One handle is for the attack started in the update logic. The other is for idle, which starts both from the end of DoMeleeAttack and from BackToDefaultAnimation. Stopping by method-name string would not work, because these routines are started from IEnumerators, while handles are precise and can't clash with other routines. Both handles start out null, so I guard against null before stopping. A stopped attack skips its own cleanup, so whatever resets isAttacking and _justAttack probably lives in DoIdle or the base class. I need to check that those flags don't stay stuck true after the enemy is hit mid-attack. A test should hit the enemy during the attack's wait and confirm that Attack_01 never plays afterward and that the enemy can attack again later.